The drag-and-drop reordering code in the main window's image list has some needless noise: a fully qualified `System.Windows.Media` name where the short name reads better, and redundant parentheses around helper calls before the null-conditional access. I want it tidied so it reads consistently with the rest of the file and stops drawing style warnings. Behaviour must not change.

`ItemAt` walks up the visual tree from the event's original source until it reaches a `WpfListBoxItem`, and it calls `VisualTreeHelper.GetParent` through its full namespace. `ImageList_MouseDown` and `ImageList_Drop` both wrap `ItemAt(...)` in parentheses before `?.DataContext as SourceImage`. Those parentheses do nothing: `?.` already binds to the call result, so a null item gives a null `DataContext` access and the `as` gives null either way. Removing them cannot change precedence. Dropping the namespace prefix only works if `System.Windows.Media` is imported in this file, or if an alias or global using covers it. I need to check that and add the using if it is missing. I also need to make sure no WinForms or other `VisualTreeHelper` makes the short name ambiguous, since the `Wpf`-prefixed aliases suggest WinForms types may be in scope too.

This is a style-only cleanup, so no new test is needed. The existing behaviour is still worth a manual check. Dragging one image onto another moves it to that image's index. Dropping on empty space below the list still sets `target` to null, so the image moves to the end. A successful build confirms the name resolves.